The coach's chat account is identified by a hard-coded email, and each chat screen uses a different literal for it. Some screens use a "support@…" address, others a "coach@…" or "admin@…" one. Because of this, the coach only behaves as the coach on some screens. On the others the coach account is treated like an ordinary user. It may connect to SendBird as a normal member, see regular users' auto-replies, or get the wrong inbox behaviour. One coach identity should apply everywhere, defined once, so that all chat screens agree and it can be changed in a single place.

This support chat page checks several times whether the signed-in user is the coach. It reads LocalDBManager's "email" setting, lowercases it, and compares it with the literal "support@coach.example". If the user is not the coach, it calls SendBirdClient.Connect. If the user is the coach, the group channel handler shows StackInfo and picks the channel member whose UserId is not the coach as the target. For ordinary users, the page adds a canned "I'm not online" reply from "Sam". That happens when messageList.Count is 1 on load, and when the count is 2 after the user sends a message. The reply's UserId is set to the same literal so it renders as coming from the coach.

The trouble is that the other chat screens compare against different literals. They use "coach@mail.example", "admin@app.example" and "coach@example.com". No single account can satisfy all of these checks. On whichever screens its address doesn't match, the real coach is treated as a regular user. The screens also disagree about who the support channel is created with: it's made via CreateChannelWithUserIds with "coach@mail.example". That address differs from the one this page filters out of the member list and stamps on the auto-reply. So the target lookup and the fake coach message can point at an account that isn't in the channel.

I'll put the coach email in one constant, ChatConstants.CoachEmail, in the SolmeVel.Constants namespace. I'll replace every literal comparison and every UserId assignment with it, on this page and on the sibling screens. I could fix just this page by picking one literal and copying it around, but the same drift would come back. A runtime setting is possible too, but it's more than this needs. A shared constant is the smallest change that makes the screens agree. It must be written in lowercase, because every call site lowercases the stored email (and the member UserId) before comparing. A mixed-case constant would never match.

While I'm in this page I'll also change the Connect_Handler parameter type from a bare User to SendBird.User. The enclosing namespace is SolmeVel.Screens.User, so a bare User reads ambiguously against that namespace name. Spelling out the SendBird type makes clear which User is meant. This file needs a using for SolmeVel.Constants unless it already has one, so that still needs a look. The InboxPage and the other list page get that using explicitly.

Some behaviour is left as is. These comparisons still dereference GetDBSetting("email").Value without a null check in the lines I'm touching. The auto-reply still fires only at exactly those message counts. The InboxPage's coach branch passes an access token to Connect, and that stays unchanged apart from the email it matches. The other files that change alongside this one get the same substitution. I should search the project for any remaining coach-address literals, so that no screen keeps its own copy.

A test should log in as the coach address and confirm, on every chat screen, the coach path. That means no plain Connect on this page, StackInfo visible, and a target that is the non-coach member. Logging in as a normal user should produce the canned reply with the coach's UserId on first load and after the first send. The support channel should be created with the same coach id that this page filters out of the member list. A check that the constant equals its own lowercase form would catch a mixed-case value early.